In the title editor, Cut depends on a private flag that OnCopy sets, so it knows whether the copy worked before it deletes the selection. This hidden coupling is fragile. Callers should learn directly from the copy operation whether it succeeded, so a failed copy never loses the selection.

Right now OnCopy returns void. It resets a private field, _copyFailed, at the start and sets it to true in the catch block, after which it shows "Serialization Error" through Error.Show. OnCut calls OnCopy and then reads _copyFailed to decide whether to call DeleteSelected(true). That works, but the outcome is hidden state on the instance. Any other caller that wants to know whether the copy succeeded has to know to read the field right after the call. It is simpler and clearer to have OnCopy return a bool: true after Clipboard.SetDataObject finishes, false in the catch once the error has been shown. The field then goes away.

OnCut becomes a plain conditional on the return value, and the behaviour stays the same: if serialization or the clipboard fails, nothing is deleted. Changing the signature from void to bool should not break existing call sites that ignore the result, but the other callers of OnCopy probably still deserve a look. A test should check that Cut keeps the selection when the copy throws and removes it when the copy succeeds.